Several handlers in this CFP tool misbehave on bad input or failed hardware calls. Typing a partial or non-numeric value in the slider text boxes resets the slider to zero. Reading or writing EEPROM with invalid hex can crash the app. Setting a port fails without any message, and its parse errors are swallowed. Loading a malformed memory CSV can throw partway through and leave the file open and the cursor stuck on busy. Saving a grid over a longer existing file leaves old lines at the end. I want these failures reported clearly and the UI left in a usable state.

Today the four text-changed handlers for textBox58 through textBox61 call Double.TryParse and then assign d to slider21 through slider24 whatever the result. When the parse fails, d is 0, so an empty box, a lone minus sign or a stray letter snaps the slider to zero. If the slider's own change handler writes back into the box, that would also wipe what the user is typing. That probably needs a check. The fix is to assign the slider only when TryParse returns true. On bad text the slider then keeps its last good value, which is what someone mid-edit expects. textBox70 in another file has the same pattern, so I'm fixing it in the same way.

The port setter already sits in a try with an empty catch. That hides hex parse errors in textBox71, and the boolean from LBConnection.SetPort is never checked. I'll catch Exception and show its message, and when SetPort returns false I'll show "Could not Set Port." The EEPROM read and write buttons (button28 and button29) call UInt16.Parse on textBox73 and textBox74 with no guard at all. An empty box, invalid hex or a value too large for UInt16 throws straight out of the click handler. Wrapping each body in a try that shows the exception message matches the port handler. The write path keeps its existing success and failure messages. The IsConnected early return stays outside the try, as now.

The memory CSV load skips three header lines and then reads 1280 - 128 rows. For each row it splits on commas and takes s[1] with its first two characters removed. A short file makes ReadLine return null, and a missing column makes the index throw. In either case sr.Close and the cursor reset are skipped, so the file handle leaks and the cursor stays on Wait. I'll put the reading in a try, show the message in the catch, and move the close and the Cursors.Arrow reset into a finally. The other window's load of 1152 rows has the same shape, and there ResumeMonitor also belongs in the finally so monitoring restarts even on failure. I'm choosing try/finally over `using` so the restore steps sit together in one place. I'm not adding row-level validation. A single message for a malformed file is enough for an engineering tool.

The grid save opens its FileStream with FileMode.OpenOrCreate. That does not truncate, so writing a shorter export over a longer existing file leaves old rows at the end. FileMode.Create truncates, and the user already confirmed the path in the save dialog. The main window log uses OpenOrCreate too, which overwrites the start of the old log in place. FileMode.Append is the right mode there, and it works with FileAccess.Write.

Alongside these, the MDIO write path in another file sets mdioWriteStatus to 0 on failure without telling the user. I'll add a message box there, like the EEPROM write has.

Tests should cover these cases. Typing "-" or "abc" in each text box leaves the slider value unchanged, and a valid number still moves it. Empty or invalid hex in textBox73 or textBox74 shows a message and does not crash. Loading a CSV with fewer rows than expected shows an error, restores the arrow cursor and leaves the file free to reopen. Saving a short grid over a long file leaves no leftover lines. Restarting the app appends to the log instead of overwriting its start.